The profile select screen's widget setup and slide-in code is harder to read than it needs to be. The variable holding the starting anchor is called an "old" position, although it is really the off-screen start that the slide-in animation begins from. The tween callback also forces the interpolated value into a 2D vector by hand. The wanted outcome is code that reads plainly and has no needless conversion, while the animation behaves exactly as it does now.

When the widgets are created, each one gets an anchorMin and anchorMax of (-1.5, 1). The nearby comment says this is the slide start used by MoveWidgetIn. The variable is named oldWidgetPosition, which suggests a saved earlier position rather than an off-screen start. I am renaming it to offscreenPosition so it matches the comment and the `start` vector in MoveWidgetIn. I am keeping it as a local and not pulling it into a shared field with MoveWidgetIn's literal. That would be a larger change, and the two values only need to stay equal, which the comment already records.

In MoveWidgetIn, the lambda casts the result of bbMath.Lerp(start, end, t) to Vector2 before assigning it to the anchors. Along with this change, the math helper is probably being adjusted so that lerping two Vector2 values returns a Vector2 directly, and that makes the cast unnecessary. I still need to confirm that the resolved overload really returns Vector2. If it returned a Vector3, Unity's implicit conversion would compile silently but drop z, and I want to rule that out. The values, timing, curve name, delay and the Single("in") option all stay the same. Any check should confirm that widgets still start at x = -1.5 and end at their target x with y = 1.